When importing a Lynx result file whose unit system differs from the event's stored setting, the result marks are read under the event's old unit system. They come out in the wrong units until a re-import. Marks should be read in the unit system the file declares, on the first import.

Today the import loop fetches the event and its heat data, then calls ReadLffLine for each line in lff.Results, passing ev. Only after all lines are read and the heat data is saved does it compare lff.isMetric with ev.IsMetric, and on a mismatch it updates and saves the event. ReadLffLine probably interprets marks using ev.IsMetric, so the first import after an operator switches units parses every mark in the stale system. Only the next import would read them correctly.

The fix is to move the existing sync block ahead of the result loop. The lines are then read with ev already holding the file's setting, and Meet.Event_Save still persists it. I'd rather keep the check as it is than pass lff.isMetric down into ReadLffLine, because the event should follow the file anyway and this changes nothing in ReadLffLine's signature. I still need to check whether ReadLffLine or the heat save reloads the event from Meet instead of using ev. A test should import a file whose unit system differs from the event's and assert that the marks come out in the file's units on that first import.